When the native frame calls back several device tree changes in quick succession, the LMH provider can receive them out of order, and some can be lost or repeated. A newer callback can overwrite the pending XML before the earlier one is handled. Each change should reach the provider exactly once and in the order the frame sent it, so the function view always ends on the latest tree.

Today the LMH callback decodes the bytes into the `functionView` field and then starts a `Task.Run` that reads that field when it runs. Two problems follow. A later callback can replace the field first, so one change is handled twice and the other is dropped. And the tasks run in parallel with no ordering. Further down, the runtime awaits `WriteLMHFunctionViewVariablesAsync`, so writes can also interleave.

My fix keeps the work off the callback thread. Each decoded XML goes into a local, and handling is chained onto a single stored task with `ContinueWith` under a lock, so each change runs after the one before it. I prefer this to handling synchronously on the native thread, which would block the frame. In the runtime, I wait on the write so the next change only starts once this one has been written. Empty data still takes the else branch as before.

The test should register about twenty more components in a row and check that each LMHChangedFunction call carries one more `InstancePath` than the call before. It should then unregister those components.